Saving and then loading a project fails when a data object contains an array of a generic type, such as Dictionary<string, List<int>[]>, or a class nested inside a generic class. The project should load these types back with their exact original runtime types, so such settings survive a round trip.

Today DecodeGenericType takes a name like "A`2[[B, x],[C, y]]". It reads the argument count from the digits between the first backtick and the opening bracket. For a nested name like "GenericSettings`1+Nested" that text is not a clean number, and "A`1+B`1" needs the counts of every part added together. It also ignores anything after the closing bracket of the argument list. So "List`1[[...]][]" loses the array, and the caller rebuilds only the generic type, not an array of it.

I will split the open name on '+' and add up each backtick count. I will also give back the text after the argument list as an array suffix. After MakeGenericType, the caller wraps the type once for each "[]" or "[,]" in that suffix, with the rank taken as one more than the number of commas. The test should save and reload a list holding both cases and check that the element types match exactly.